The wire swing start no longer builds because it calls the wire anchor lookup with an outdated parameter name and reads result members that no longer exist. It needs to match the current anchor lookup so the swing behaviour compiles and works again.

The swing start picks a random direction and calls FindWireAnchorPoint with a named argument preferUpward set to true. It then reads Found, X and Y from the result. The anchor lookup has probably been reshaped elsewhere: its upward-preference parameter is now called preferUp, and it returns a tuple with lowercase found, x and y. That leaves this call site referencing names that do not exist. Other callers probably already use the new form, so I update this call to match rather than renaming the helper back.

The behaviour itself should not change. If no anchor is found, the state still falls back to Standing and the swing fields are left alone. If one is found, the anchor coordinates go into _wireSwingAnchorX and _wireSwingAnchorY, and _wireSwingLength is the Euclidean distance from the current position. Other uses of the anchor result still need a look for the same rename.

A test should pin down two cases. With no anchor, the state becomes Standing and the swing fields keep their old values. With an anchor, the stored coordinates match the anchor, and the length equals the distance between the anchor and the current position.